Calls to Instantiate across the scripts still cast their result to GameObject, either with "as GameObject" or with a (GameObject) prefix, and a few Vector3 expressions carry redundant casts too. Instantiate is generic now and already returns the type of the object passed in, so these casts are noise: they clutter the spawn code for effects, kids, hats and wave objects, and they hide the real return type. They are also inconsistent, with both styles mixed. I'd like these redundant casts cleaned out everywhere while keeping behaviour the same, tests included.

In the Player script every spawn site, including the kid attachment, the explosion effect under pivotNode, the kill effects, UIManager.KillEffect, the first slam hit effect and the final killEffect, ends its Instantiate call with "as GameObject". The fields passed in are probably declared as GameObject already, so the generic Instantiate<T> overload gets picked and returns GameObject. That makes the "as" a no-op, and it only hides intent. An "as" cast would silently turn a wrong type into null, which is worse than a compile error. Other scripts do the same thing, most with a hard (GameObject) cast: DangerObject, CharacterSelection, WaveSpawner, plus the MainScene and HazardTests test helpers, while Tutorial and RandomObjectReward use "as GameObject".

I'll drop the casts and not switch to explicit Instantiate<GameObject>(...). The argument type already drives inference, and the bare call is the shortest form that stays strongly typed. The one thing to check is that each source expression really is typed as GameObject. If a field is declared as Object or as a component, removing the cast changes the variable's type or breaks the build. For example, Player.mainPlayer.pivotNode.gameObject and hats[...].gameObject are GameObject by construction, but kidAttachment, explosionEffect, killEffect and the UIManager fields still need a look at their declarations. The overload that takes a parent, Instantiate(bomb, standby), is generic too, so it behaves the same way. In DangerObject the Vector3 casts around lhs / magnitude and lhs * num2 are identity casts and can go along with the extra parentheses. The clamp logic stays as it is.

Nothing at runtime should change, so the main check is that the project compiles and the existing suite, HazardTests included, passes unchanged. The HazardTests Spawn helper and the kid spawns now rely on the inferred type, so they also compile-check that the generic overload is the one being used. I'll also search the remaining scripts for leftover "as GameObject" and "(GameObject)Instantiate" so the cleanup is complete.